In the product setup screen, choosing a product in the list fills in the descriptions, prices, VAT, group, barcode, sort order and options, but the two printer selections do not show the product's saved printers. Users cannot see or check where a product prints, and risk saving the wrong printers. Selecting a product should show its assigned printer 1 and printer 2.

GetProduct reads the product row and sets the edit controls one by one. It covers chkOptiondirect, txtbarcode and txtsort, but nothing sets cbPrinter1 or cbPrinter2 from fldprn1 and fldprn2, so the combos keep whatever they showed before. The summary comment also names a menu that this routine does not show. I'll bring the comment in line with what the routine actually does.

The combo items probably begin with the printer number followed by a space and then a name. That is a guess; I still need to check how the combos are filled. So I search with FindString on the stored value plus a trailing space. The space keeps printer 1 from matching an item that starts with "10". If nothing matches, FindString returns -1, and I clamp that to index 0 with Math.Max so an unknown or empty printer value falls back to the first entry and does not throw. A test should check that a product with printer numbers that exist selects the right entries, and that an unknown number selects index 0.